The validation call that runs before a nested view opens from a detail view needs to build against the reworked `ValidateTargetObjects` on `ElrivioUnitOfWork`. It must keep its current meaning: "Save" context, no optimistic-locking targets, children and in-use objects checked, errors only. Otherwise invalid parents could let nested views open.

Before a nested frame opens, the controller validates `detailView.CurrentObject` through `elrivioObjectSpace.ElrivioUnitOfWork.ValidateTargetObjects`. It skips this only for the `DefaultWorkflowStatus` editor on `Workflow_DetailView` when `IsOneToOneRequired` is set. The call binds its flags by name: `includeOptimisticLockingTargetObjects: false`, `includeChildren: true`, `validateInUseCheckingObjects: true`, then a positional `ValidationResultType.Error`. The method's parameter list is being reworked, and other callers now pass a positional third argument. These named arguments probably no longer bind, and a trailing positional argument after names only compiles when every name sits in its own slot.

I could rename the named arguments to match, but that ties this call to parameter names that are still moving. I pass `false, true, true` positionally instead. The risk is that positions fix meaning silently. I still need to confirm that slots three to five keep the order optimistic-locking, children, in-use, so no flag flips. A test should open a nested view from an invalid detail object and expect the `GetTryOpenNotValidNestedViewMessage` prompt. A second test should confirm that the Workflow one-to-one case still skips validation.